When a firmware update fails partway, for example because the bootloader can't be reached, the updater leaves the hex image file open. Only a fully verified update closes it. A failed update should still release the file, so the user can retry the update or replace the image.

Right now the state machine calls _CodeUpdater.CloseFile() only in the UpdaterState.VERIFIED case, just before RestartApplication. The comment there admits the error paths leave the file open. Every failure route skips VERIFIED, so whenever Run's loop stops on an error state the handle is never released. I could add CloseFile to each error branch, but there are several of them and new ones would be easy to miss. The single exit of Run, after the Next/Sleep loop and before the final success-or-failure message, covers them all. The success path then calls CloseFile a second time, so CloseFile probably needs to tolerate an already-closed file. I still need to check that.

I'll keep the close in VERIFIED, since the file should be released before the restart, and I'll update its comment to say that Run closes the file on error. The test should drive an update against an unreachable bootloader address. It should check that a READY_TO_CONNECT fatal error is reported and that the last progress message reads "Reader Update Failed.", confirming that Run still finishes and reports after the new close.